When a second instance of the program starts and is closed right away, its main window still writes the language and theme settings on close. This can overwrite the user's saved choices with defaults. Only a window that actually loaded the settings should save them back.

Right now Window_Closed always calls saveLanguageTheme before Environment.Exit(0). The comment I plan to write says the App closes the second instance. In that case the main window probably never gets to readLanguageTheme. Its language and theme state are still at default values, and saving them clobbers the real configuration written by the first instance. Whether readLanguageTheme is skipped on that path still needs a look in the startup code.

The simplest fix that follows the code's own structure is a private bool on MainWindow. readLanguageTheme sets it at its start, and Window_Closed saves only when it is true. I don't want the App to coordinate with the window on this. Tying the save to the read makes the rule local: no read means no write. I set the flag at the top of the method, before the config parsing, so a partial or failed parse still counts as read. Nothing else has to change. A test should check two things. First, closing a window that never read the settings leaves the stored Language value unchanged. Second, a normal run still saves it.